The JSON object serializer produces output that doesn't load back, or loads back wrong. Under a culture such as de-DE, floats are written with a comma, which is not valid JSON. Object keys holding quotes or backslashes break the document. Char fields and char arrays are not saved as numbers. Fields whose names start with an underscore are saved without it but never read back. Nullable enums and nullable DateTimes cannot be loaded from strings. Out-of-range integers silently wrap, so 300 in a byte becomes 44. Save followed by Load should round-trip all of these, and out-of-range values should be reported instead of silently corrupted.

`JSONVal.Parse` builds numbers with `"" + (long)val` and `"" + (double)val`. That formats in the current culture, and the existing comment already admits that a comma decimal mark yields invalid JSON. I'll format both with `ToString(CultureInfo.InvariantCulture)`. Integers are not really at risk, but I want both cases to read the same way. The object branch appends `pair.Key` raw between quotes. The file already has `CleanForJSON`, which I expect is used for string values, so I'll pass keys through it too rather than write a second escaper. The reading side's number parsing probably needs a look to confirm it is culture-independent as well.

On the save side, `SaveValue` has branches for each integer and float type but none for `char`. I'll add one that stores a char as `(long)(char)obj`. `LoadValue` already has a `char` case under `intNum`, so the two sides will match. Char arrays should follow once the element type is covered, though I'll let the test confirm that.

The underscore mismatch sits between `SaveObject` and `LoadObject`. Saving strips one leading `_` from the resolved name. The dictionary built in `LoadObject` uses the raw name or the `JsonName` value, so `_text` is written as `text` and looked up as `_text`. Rather than stop stripping on save, which would change existing documents, I'll apply the same single-underscore strip in the load key selector. It must also apply to `JsonName` values, because save strips after resolving the attribute. One edge case is a class with both `_x` and `x`: they now collide, and `ToDictionary` will throw. Save already writes both under one key, so this only surfaces an existing clash. An empty `JsonName` would make `name[0]` throw on load just as it already does on save.

For strings, `type.IsEnum` is false for `Nullable<MyEnum>`. I'll unwrap with `Nullable.GetUnderlyingType(type) ?? type` for both the test and the `Enum.Parse` call. DateTime only matches `typeof(DateTime)`, so I'll add `typeof(DateTime?)` next to it. The parse still adjusts to UTC, and the Kind of the loaded value can still differ, as the existing comment says.

The integer narrowing casts under `intNum` are unchecked. I'll wrap the byte, sbyte, short, ushort, int, uint and char casts in `checked`. `ulong` has to stay unchecked, because `SaveValue` deliberately stores a ulong above `long.MaxValue` as a negative long, and a checked cast would reject its own output. A checked cast throws `OverflowException`. I need to make sure that exception is turned into an `Error` by the surrounding load code rather than escaping `Load`. I'll also update the comments near the `_` strip in `SaveObject` and above the casts so they describe the new behaviour.

The test should switch `CurrentCulture` to de-DE around `Save` and restore it afterwards. It should save a class containing a char, a char array, a nullable DateTime, a double like 0.25 and an underscore-prefixed string, and assert that the text contains `"ratio":0.25`. It should then load that text and check every field round-trips. The DateTime comparison works despite the Kind change, because DateTime equality ignores Kind. Keys needing escapes and an out-of-range byte are worth covering in follow-up cases.